When the notice page is opened with an nid that matches no notice (a stale link, a deleted notice, or a missing or bad parameter), the page crashes on a null reference. It should render instead, showing an empty notice rather than an error.

LoadData fetches every notice through TalleLor.BLL.Notice().GetList("") and loops over them. It assigns noticeInfo whenever model.Nid equals base.GetIntPara("nid"), so the last match wins. When nothing matches, noticeInfo stays null, and the next SetHeader call dereferences noticeInfo.Title and throws. The existing comment already admits this. I'd rather not change the lookup itself. A dedicated get-by-id or a redirect would be nicer, but either one goes further than this fix needs.

So I guard the header. If noticeInfo is set, SetHeader runs as it does today. Otherwise I skip it and put in a NoticeInfo with an empty Title and Content. That way the markup, which probably binds to noticeInfo's fields, still has an object to read. I'll check the page template for other properties it reads that might be null on the placeholder. A test should load the page with an unknown nid and confirm it renders without a header and without throwing. A second case should confirm that a valid nid still sets the title header.